The scripting client's types still carry the old "Britetor" prefix: the proxy objects, the proxy server, the property lists and the error raised when the server reports an unsuccessful command. The product now goes by "Plx", and users should work with names such as PlxProxyObject and catch PlxScriptingError. The rename needs to be consistent across the client, including the response handling that turns server replies into proxies and errors. Server-facing strings and the wording of error messages should stay the same, so only the type names scripts see or catch change.

ResponseHandler turns a JSON reply into a primitive, a proxy, a list of proxies or an error. It holds a factory and a server, both typed with the old prefix, and every place that builds or casts a proxy names BritetorProxyObject, BritetorProxyProperty or BritetorProxyObject_Abstract. Each failure path throws BritetorScriptingError: a property object whose owner is missing, an unsuccessful named-object lookup, an unsuccessful list response, and an unsuccessful command. The proxy types are being renamed to the Plx prefix elsewhere, so this file will not compile until its references follow.

The handler has no logic of its own to change. I swap the field types to PlxProxyFactory and PlxProxyServer, the constructor parameters to match, the owner parameter of CreateProxyObject_ to PlxProxyObject, the return types of CreateProxyFromReturnedObject_, CreateStagedIPProxy_ and HandleNamedObjectsResponse, the owner parameter of HandleMembersResponse to PlxProxyObject_Abstract, and every throw to PlxScriptingError. The message texts stay exactly as they are, including the odd newline placement in "Unsuccessful command:\n " compared with "Unsuccessful command: \n". The JSON keys the handler reads, such as "ownerguid", "success", "returnedobject", "commands" and "extrainfo", are server protocol and must not be touched.

I could keep the old names as thin subclasses or leave an old-named error type behind for a while. For the error type that would be a trap: if the handler throws one class and scripts catch the other, the catch silently misses unless the hierarchy is arranged just right. The proxies are created by the factory, so a parallel set of old-named classes would never actually be produced. A clean rename is simpler, and the factory file is being rewritten under the new name anyway. The factory's method names still carry the old word, such as CreateBritetorProxyObject, and I leave them as they are for now.

The casts need the most care. In the selection handler, a null result becomes an empty typed list and a List<object> is cast element by element into a typed list. If a caller checks the result with an "as List<...>" of the new type, the element type here has to be PlxProxyObject exactly, or the check quietly yields null. The same holds in HandleMembersResponse: the owner is downcast to PlxProxyObject, and the result of CreateProxyObject_ is filtered with "as PlxProxyObject", so raw JSON values are still dropped from the cache. The property list file also changes alongside. Its cache entries are now typed PlxProxyObject, and reading an owner from the listable parent needs an explicit cast there. I should check that the listable's indexer return type is still compatible with that cast.

Beyond these files, everything that names the old types has to follow. That covers the server class, the listable, values and staged proxies, the method proxy, the error class itself, and probably documentation or sample scripts that catch the error by name. A project-wide search for the old prefix will show what is left. The remaining hits should be only the factory method names I chose to keep.

For tests, the build passing is most of the check, but I want a few behavioural anchors. An unsuccessful reply to each handler should raise PlxScriptingError, with the same message prefix and the server's extra info appended. A member list containing a raw JSON value should leave that entry out of the cache. An empty selection should return an empty List<PlxProxyObject> rather than null. A property whose owner guid is unknown should throw the "Missing owner object for property object" error.